The WorldCup class contains leftover clutter. The constructor keeps the return value of CreateGame in an unused local, and feedScore makes a pointless alias of this just to call EvaluateResult. Both should go, so the code reads plainly and compiles without unused-variable warnings. Behaviour must stay exactly the same.

In the constructor, CreateGame's result goes into a local named hehe, and nothing ever reads it. The name is unclear and suggests the value matters when it does not. In feedScore, a WorldCup local tmpWc is declared and set to this. Its only use is calling EvaluateResult when cur_day is 5, right after SortTeam. Calling through the alias is the same as calling EvaluateResult directly on this, so neither local has a purpose. I keep the CreateGame call as a bare statement because it probably sets up the team slots the following loop reads through _Teams. I call EvaluateResult directly.

Dispatch does not change either. EvaluateResult is still called on the same object, so any override is still reached. The order of SortTeam before evaluation stays the same. Nothing else should need to change, though a quick check that nothing else refers to these names does no harm. A test should pin down that feedScore gives the same cur_status at the end of day 5 as before.